The options menu has a preferences entry, but tapping it does nothing, so users cannot open the settings screen. The sync button also always appears on the action bar, even when it should not. Picking preferences should open the settings screen, and the sync button should appear only when it is meant to. Separately, the welcome/empty view should be set up before the last-opened database and table are read back from saved preferences, not after.

Right now `OnOptionsItemSelected` handles only `Resource.Id.syncButton`, which calls `SyncDB(string.Empty)`. Every other item falls through to the base call, so the preferences item has no effect. I'll add a branch for `Resource.Id.preferencesButton` that starts the `Preferences` activity. That activity has to load its screen from the XML preference resource and not a layout, so the `Preferences` class changes along with this. In `OnCreateOptionsMenu`, after inflating `activity_1`, I'll find the sync item and call `SetVisible` with `bShowSyncOnActionBar`. Hiding the item this way keeps the menu resource the same. The field itself, and whatever sets it, still need a look to confirm it is set before the menu is invalidated.

In the method that calls `InvalidateOptionsMenu`, `SwitchToEmptyFragment` currently runs last, after `lastOpenedTable` has been read from the account-scoped shared preferences. I'm moving it to run right after the invalidate, so the welcome fragment is in place first and the saved db/table keys are read afterwards. A test should check three things: preferences launches the `Preferences` activity, sync still calls `SyncDB`, and the sync item's visibility follows `bShowSyncOnActionBar` whether or not the user is signed in.